Two problems on the time-off (PTO) screen. A signed-in user who is not an employee gets the first employee of the list selected, but the balances on screen are not that employee's. Also, opening the request list asks for the whole calendar year, but the list only accepts about six months at a time. The balances should match the selected employee, and the request list should open on a range it accepts.

On the first response that brings an employee list, the code selects the employee whose ID matches ptos.EmployeeID and falls back to EmployeeList.First() when there is none. It then sets _isEmployeeListLoaded and fills PTOSummaryList from the same response. For a user who is not an employee, that summary belongs to the request, not to the employee now selected. I think the SelectedEmployee setter reloads balances only once _isEmployeeListLoaded is true, but I still need to confirm that. If so, I want the flag to be true before the setter runs whenever there is no match, so the fallback triggers a fresh load, and then return early so the stale summary is never shown. When the ID does match, the flag stays false while the setter runs, so there is no extra round trip, and it becomes true afterwards as it does now. A test should check that a non-matching EmployeeID leads to one reload for the first employee, and that a matching one does not reload.

OpenRequests currently passes January 1 through December 31 of the current year. I will use today minus 90 days through today plus 90 days, in the same MM/dd/yyyy format, and add a comment saying the window is limited.